The test methods and header comments in this test class still carry job numbers like J19, J20, J21 and J22. The same goes for sibling test files, where the numbers show up as J01 through J37. They are tags from some job list, and they add nothing to names that already describe the behaviour under test. Some are also confusing: J20 tags two unrelated tests. The numbers should be removed everywhere, so that each test name and file header just says what it covers.

Right now this file's top comment lists its four jobs as "J19 言語作成、J20 テンプレート、J21 データ辞書、J22 テンプレートバックアップ". Each [Fact] method name starts with the matching tag: J19LanguageCode…, J20TemplateTool…, J21DataDictionary…, J22TemplateBackup…, and a second J20TemplateTags… further down. The rest of each name already says what is being checked, so the prefix is just noise. Having two methods share J20 makes it look like an ordering scheme that isn't really there. The other test files do the same thing in their header comments, in per-test "Jnn：" comments, and in method names.

The fix is to strip the tag and keep everything else. In the header I drop each "Jnn " prefix but keep the Japanese job labels in the same order. In the method names I delete the leading "J19", "J20", "J21" or "J22" and leave the remaining PascalCase name as it is. I'm not renaming for wording, since that would widen the change. I'm also not keeping the numbers in a separate comment, because their meaning isn't explained anywhere. The same treatment goes to the sibling files: the macro and batch file, the local-tools file, the file/edit/string file, and the database file. That way no "J" reference is left that points at a list nobody maintains.

Since these are xUnit test methods, renaming them only changes how they are discovered and displayed. Any test filter or CI configuration that matches on names like "J20" would stop matching, so I should search the project for such strings before finishing. I also have to make sure the new names don't clash inside the class. The two former J20 methods become TemplateToolAndApplyingATemplateToTheLines and TemplateTagsNumberingCaseSpacingMustChecksAndOtherTemplates, which are distinct. The test bodies stay as they are, so the pass/fail results should stay the same.